On the opening values screen (Anfangswerte), VAT handling follows the wrong tax type. A company that settles VAT normally gets no Brutto/Netto/Ohne Steuer entry modes, F9 does nothing, and every opening line is booked without VAT. A company that pays no tax at all is offered the VAT modes and VAT on its lines. The screen should do the reverse: only a company without tax loses the entry modes and the VAT on its lines. Every other tax type, Saldosatz included, should get them. Opening balances are the base of the first business year, so wrong VAT here carries into everything booked after.

The screen decides on VAT handling in two places, and both read global.CurrentCompany.TaxType. The constructor builds bruttoContainer only when the tax type is not TAX_TYPE.Abrechnung. Without that container the F9 handler has nothing to cycle, and ChangeValueAmount skips its container branch. CheckMWSTVisibility works the same way: when the tax type is Abrechnung, it sets voucher.IsWithMWST to false for every line, whatever the bookingType. The comments next to both checks say the same thing, so the intent was written down against the wrong enum member.

The cause is a single wrong comparison, repeated twice. Abrechnung is probably the regular VAT settlement method, which is exactly the case where opening lines need VAT. The only case where lines should never carry VAT, and where an entry-mode toggle makes no sense, is a company that pays no tax. That is TAX_TYPE.KEINE. The constructor comment already covers Saldosatz: such a company gets no Netto mode, so F9 cycles Brutto, Ohne Steuer, Brutto. That only makes sense if Saldosatz companies get the container at all, which they already do under either comparison.

I compare against KEINE in both places instead of listing the tax types that should get VAT. The screen's logic is "VAT unless there is no tax", and a single exclusion keeps any other tax type on the VAT path by default. The two checks have to stay in step. If the container is built but CheckMWSTVisibility still clears IsWithMWST, the user could toggle modes on lines that never get VAT. So both get the same condition, and both comments are reworded to say "without tax (KEINE)".

While I'm in this file I also drop the fully qualified names. DataAccess.Buchhaltung.Buchen.InitialVoucherItem becomes InitialVoucherItem everywhere: the field, the casts from gvLiefenranten.GetFocusedRow(), the ref parameter of CheckMWSTVisibility, NewLine, and the foreach in the totals. The calls to Alviro.Buchhaltung.Buchen.AnfangswerteBook become AnfangswerteBook, which is fine because this class already lives in Alviro.Buchhaltung.Buchen. The short InitialVoucherItem needs a using for DataAccess.Buchhaltung.Buchen at the top of the file. I still need to check that no type of the same name sits in Alviro.Buchhaltung.Buchen, or the short name would become ambiguous. The Kreditkarte path keeps passing AnfangswerteKreditkarte._kontraAccountID unchanged.

Edge cases. With KEINE, bruttoContainer stays null. The F9 handler already guards against null, but lblBrutto's binding and anything else that touches bruttoContainer unconditionally still needs a look, since that path now runs for no-tax companies rather than for Abrechnung ones. ChangeMWST returns early when VatCodeValueID is 0. That still holds, but VAT lines for Abrechnung companies will now reach it. Other places in the project may compare against Abrechnung with the same intent, and they probably need the same review.

A test should open the screen for a demo company and pin both sides. Under a VAT-settling tax type, a new line's IsWithMWST should follow the booking type, and F9 should move bruttoContainer and change the focused line's BruttoType. Under KEINE, bruttoContainer should be null, F9 should change nothing, and booked lines should carry no VAT, whatever the booking type. For a Saldosatz company, the test should check that F9 cycles without ever reaching Netto.